The batch log handling in the LAS/zLAS folder conversion tools only works when folder paths use Windows backslashes. When a folder of files is converted on a system where the path separator is not a backslash, the existing ezlaslog.txt in the output folder is not found. So the "Existing EzLasLog.txt" validation warning never appears, an earlier run's log is not moved into ezlas_batch.log, and per-file logs are not collected. The warning, the move and the per-file collection should work with the platform's own separator, so batch runs keep a complete, ordered ezlas_batch.log everywhere.

In Execute, the folder branch builds every log path by gluing a literal backslash onto the output folder: outFolderName + "\\ezlaslog.txt" and outFolderName + "\\ezlas_batch.log". It does this both for the leftover log from an earlier run and for the log written after each converted file. The validation step that warns about the move builds its path the same way from outputFolderValue.GetAsText(). On Windows this happens to work. Where the separator is '/', though, "out\ezlaslog.txt" is read as a single file name in the parent directory, not a file inside the output folder. The converter probably writes ezlaslog.txt inside the output folder, so File.Exists returns false. Then the warning is skipped, the earlier log is never appended, and ezlas_batch.log is never built.

The fix I want is to build all of these paths with Path.Combine(folder, name). That uses the right separator and also does not double it when the folder text already ends in one. I could swap in Path.DirectorySeparatorChar, but that still doubles a trailing separator, and Path.Combine is simpler to read. The companion LAZ tool uses @"\" concatenation in the same places, and its validation comment says the log path matches Execute's. I'll convert both tools together so the warning keeps firing exactly when Execute will move the file.

Edge cases: the validation check runs only when the output folder value is not empty, so Path.Combine never gets an empty first argument there. In the per-file loop, File.Delete runs even when the log does not exist. That is harmless because deleting a missing file does not throw, and I'm leaving that structure alone. Everything else about the flow stays as it is: the byte-wise append through a FileStream in Append mode, and the order of append then delete.

A test should run each tool on an input folder of two files, with an ezlaslog.txt already sitting in the output folder holding something like "earlier run". It should assert that validation reports "Existing EzLasLog.txt". After the run, it should check that ezlas_batch.log starts with the earlier content and then names each converted input. Running it in a temp directory off Windows is what exposes the separator bug.